The flight program runner's trace helpers take each flight instruction by value, so every trace check, label lookup and call trace copies the instruction. Some of these run for every step of the interpreter. The file also carries stale `using` directives for namespaces it no longer needs, which clutter it and trigger unused-import warnings. I'd like the instruction passed without copying across these helpers, in line with the rest of the runner, and the dead imports dropped. Program behaviour and trace output must not change.

Today `TraceEnabled`, `Trace`, `TraceLabel` and `TraceCall` each take a `FlightInstruction` by value. `FlightInstruction` is probably a struct: it carries fields like `A`, `B` and `SourceId`. If so, each call copies it. `TraceEnabled` in particular probably runs on the dispatch path whether or not tracing is on, so the copy is paid every step. The elsewhere in the runner I'm also moving `PushCall` and `AskLabel` to `in`, and the trace helpers should match.

Marking the parameters `in` is the least invasive fix. Call sites need no edits, because `in` is optional at the call site, and the bodies only read the instruction. I'd rather not switch to `ref`, since that implies mutation and forces `ref` at every caller. One thing still needs a look: if `FlightInstruction` isn't declared `readonly` and `SourceId` or others are properties rather than fields, the compiler may make defensive copies on member access. That would cancel some of the gain, though it wouldn't change results. None of these helpers is a lambda, iterator or async method, so `in` is allowed everywhere here.

The `GarleZa.Core.Coords` and `GarleZa.Core.Physics` imports look unused in this file. Removing them must still compile, and I'll check that no type from those namespaces is referenced in any remaining code. Neighbouring files get the same import cleanup. Because behaviour is meant to stay identical, the tests should pin trace output: indentation (two spaces per depth, capped at 8 levels), labels resolved through `_traceBlocks` with the opcode-name fallback, and call formatting. Existing interpreter tests should also pass unchanged.